The main game form shows the outline, answers, winners, bonus and stats panes, but running a live game from it does not work yet. Next does not step through rounds and questions. Rapid entry such as "2+" or "3b" records nothing. Clicking a team's A–D buttons or its Answer cell does nothing. Peek, the timer menu items, the slide show and tab switching also do nothing useful. The host needs to run a whole game from this screen: step through it, resume a partly played game, and record each team's answers with the scores following. A game cannot be hosted without this.

The form's controls exist, but the handlers behind them do not, so nothing moves. I need a stepping routine for Next. It should take the game's steps in document order. If I select Game/Round and Game/Round/GameQuestion with a single union XPath, I get the same rows that IGridGameOutline lists. That means one index, Playing, can serve as both the current step and the outline row to highlight. I considered keeping a separate round/question cursor, but then it would have to be kept in sync with the outline, and the single index avoids that. On the first call, with Actions still Nothing, I start from Playing, so a game that was part played resumes where it stopped. Outside preview I save there too, which should probably stamp Started.

A Round step only shows its name. A GameQuestion step shows the question text and the Special text on the curtain. Only the lettered options are drawn into the answers area. I pick those out as Answer elements whose trimmed text has ")" as its second character. The checked answers go into the solution box, which stays hidden until Peek. After each step I rebuild the grids. FillTeamData has to run before DoSet4 and FillBonus, because those two write into rows it creates. DoSet4 only runs when the question actually has lettered options.

There are several edge cases in stepping. An empty step list must exit before indexing. Going past the last step should show the Winners tab in place of Answers. When the slide show has set the button text to "Return to Game", pressing Next should hide the preview and restore the solution panel without advancing. To guard against double clicks, I disable Next and set lEnableNext to 2, so that the clock tick can re-enable it a couple of seconds later. That tick code still needs a check to confirm it counts this down. DoSetHighlight must tolerate an empty outline and a Playing value beyond its rows.

Rapid entry is a team number followed by "+", "-" or a letter A to D. I split the string at the leading digits, find the team by LocalID, and reject several cases, each with a message in lblRapidOutput: no current question, an unknown team, or anything other than one character from "+-ABCD". While the host types, the output label already shows the team's name. Grid clicks use the same recording path. An A–D button records its letter, and the Answer cell toggles between "+" and "-". Recording recalculates doubles and refreshes the bonus and stats grids. The answers grid should draw like the teams grid. The drawing handler in frmTeams is Private, so I make it Friend and call it through fTeams instead of duplicating it.

The smaller pieces are as follows. Peek shows the solution and uses a timer, so the solution stays up for at least one tick and hides once the mouse button is released. The hourglass should only be stopped on the tick that ends a countdown (zero seconds left with the timer on), so an hourglass the host started stays running. The slide show walks from the current row through the checked, visible direct rows, wrapping around. It sets the interval from each row's Secs, and it stops itself if nothing is checked. Clicking a tab refreshes what that tab shows and returns the focus to rapid entry.

Tests should pin down several things. Steps should come in outline order, and stepping should resume from a saved Playing. Going past the end should switch to the Winners tab. Rapid entry parsing should be checked: "2+" and "3b" are accepted, "12" is rejected, and an unknown team number is rejected. The Answer cell should toggle. The slide show should wrap around, and it should stop when no rows are checked.